The level generator scripts still wrap every `Instantiate` call in an `as GameObject` cast. `Instantiate` already returns the same type as the prefab passed in, so these casts only add noise. They also hide mistakes: a wrong type would silently become null at runtime instead of failing at compile time, and some IDEs and analyzers flag them as redundant. Please tidy this up in LevelGenerator4 and the sibling generators (LevelGenerator, LevelGenerator2, LevelGenorator5 and the rest) so the spawning code reads cleanly. Level layout, block choice and placement must stay exactly the same.

LevelGenerator4 builds a level around a starter prefab. It loads `CastleStarter` from Resources with `as GameObject` and spawns it at the "Starter" object as `homeBlock`. `BuildLeft` then removes a random pick from `LevelBlocks5`, spawns it as `leftBlock` and shifts it so its child 1 meets the starter's child 0. `BuildRight` spawns from indices below `levelIndex` and snaps its child 0 onto the starter's child 1. Finally the two wall methods close each end. Every one of those `Instantiate` calls ends in `as GameObject`.

That cast only makes sense for the old non-generic `Instantiate(Object, ...)` overload, which returns `Object`. When the argument is statically typed as `GameObject`, the compiler picks the generic overload and the result is already `GameObject`, so the `as` does nothing. The catch is the argument's declared type. I need to confirm that `levelChosen`, the element type of `LevelBlocks5`, and the `wallRight` and `wallLeft` fields are all declared as `GameObject`. They probably are. `starterBlocks` is assigned through a cast to `GameObject`, and `levelChosen` is read straight from the list. If any of them were declared as `Object`, dropping the cast would stop the file from compiling, so I should check each one rather than assume. A failed compile is the better outcome anyway. Today a mismatched type would yield null and crash later with a `NullReferenceException` in the snapping code.

I'm choosing to simply remove the casts instead of rewriting the calls with explicit generic arguments or restructuring the shared snapping logic. That keeps the change mechanical and easy to review, and it leaves the positioning arithmetic, the list removal and the index selection exactly as they are. The same pattern appears in LevelGenerator, LevelGenerator2 and LevelGenorator5, including its miniboss and massive-block builders, and probably in further generator scripts. Each needs the same edit and the same check of argument types, so the style stays consistent across them.

Since nothing should behave differently, a test needs to pin down equivalence. Every scene using these generators should still compile and load. With a fixed random seed, the spawned `homeBlock`, `leftBlock`, `rightBlock` and both wall or outer blocks should appear with the same prefabs and the same world positions as before. Their anchor children should still coincide where the snapping code aligns them.